The editor window now needs tests that drive its drawing canvas with the mouse, such as dragging out a new shape after choosing one from the Draw menu. The mouse simulation helpers already exist in the draw-track tests, but other test classes cannot call them, so those tests would have to copy that code.

In the draw-track test class, Mouse takes a control, an event name and a point, and uses reflection to call the control's non-public OnMouseDown/OnMouseMove handler with a left-button MouseEventArgs. Drag builds on it: a down at the start point, a move to the end point, and then the rest of the gesture. Both are private statics, so only that class can use them. The new editor-window tests, which add shapes through the Draw menu, need the same drag on the DrawEditorControl canvas.

I could copy the reflection code into the new test class or move it into a separate helper class. Copying would give two versions of the gesture that could drift apart. Moving it would be a bigger change than needed. The least churn is to make Mouse and Drag internal, so the new tests can call DrawTrackTests.Drag and both test classes share one gesture. Nothing about their behaviour changes. The existing draw-track tests still cover them, and the new tests depend on the drag producing a shape on the canvas.